The PvP match list is wrong after a refresh. Each time the matches for a team are fetched again, the new results are added on top of the old ones, so matches show up twice. The list also has to be set up beforehand or the fetch fails. Separately, the count of active matches in the fixed PvE league does not reflect the real matches in that league. Each fetch should show exactly the current matches, and the count should be correct.

OnPvPMatchesReceived loops over the "matches" entry of a non-faulted result and calls pvpMatches.Add for each one without clearing the list first. Calling GetPvPMatches repeatedly therefore piles up duplicates, and if pvpMatches was never created it throws. The comment in GetPvPMatches even warns that the list must already be non-null. The other handler, the one that also gathers playerTeamsToRetrieve, already replaces pvpMatches with a fresh list, and its comment points out the mismatch. I'll have OnPvPMatchesReceived assign a new list before filling it. That is simpler than adding null checks and dedup logic, and it matches the sibling handler. Then I'll drop the warning in GetPvPMatches and reword the sibling's comment to say both handlers replace the list. The faulted path still leaves the previous list untouched.

The count query compares "league" with a hand-written JSON string that describes a pointer to PvE_League. A pointer column won't equal a string, so the count probably never matches anything. ParseObject.CreateWithoutData("PvE_League", "h0WNSm4C2x") builds a proper pointer with the same class and id. The polling and throwing behaviour around CountAsync stays the same.

Tests should check three things. Two consecutive fetches leave pvpMatches holding only the second result. A fetch with no earlier initialization works. The count matches the matches in that league whose status is above 0 and below 3.